The library's database helper has grown several names for the same jobs. Reading rows is spelled DBQuery, ExecuteReader or GetItem depending on the file, and building a command is GetSQLStringCommand in one place and GetCommand in another. Some names mislead: a missing row is reported through NotUniqueErrorHandling. Newcomers cannot tell which call to use or whether the variants differ. I want one small, clearly named set of database helpers used everywhere, including the people pick list, table cleanup, schema version and DDL code here. Behaviour, including transactions, must stay the same.

This file reaches the database in three ways. The user pick list reads rows with DBUtil.DBQuery on the procedure name spPeople_User_PickList. The schema-version check reads one value with DBUtil.DBQueryScalar, passing the open Serializable transaction _tr. DeleteTableWithGuidException, the version update and both DDL methods build commands with DBUtil.GetSQLStringCommand. Two of them then add parameters, and all run them through DBUtil.DB.ExecuteNonQuery, with _tr where one is open. Other files do the same work as GetItem, ExecuteReader and GetCommand. The cause is duplication rather than a fault: the helper never settled on one vocabulary.

The reshaped DBUtil keeps a single lazily created DB. It offers GetReader for rows from SQL text, procedure names or embedded SQL files, and GetScalar with and without a transaction. Building commands does not get its own wrapper. Every caller here already goes on to execute through DBUtil.DB, some after adding parameters, so calling DB.GetSqlStringCommandWrapper directly removes a layer instead of adding a third spelling. The pick list moves to GetReader, because the header says it accepts procedure names. Whether the underlying Database treats a bare procedure name the same way the old DBQuery did still needs a look.

The scalar read is the case I have to watch. GetScalar has an overload that takes an IDbTransaction before the params array. Passing _tr should pick that overload rather than binding the transaction as a query value. If the read ran outside _tr, it could block against the Serializable transaction. The null and DBNull check after the read stays, and ExecuteScalar gives null when no row exists, so a missing version row still aborts before any write. The DDL upper-casing with ToUpperInvariant, the @VERSION and ID parameters, and the "ID <> @ID" semantics for NULL IDs are untouched. Every other caller of the old names across the project has to move in the same step, or the build breaks. That includes SetDate, DataChanged, SafeGuid, MissingItemFetchException and NotUniqueErrorHandling, which become ToLocal, CheckConcurrency, ConvertGuidFromDB and ThrowRecordNotFoundException.

A test should pin down four things. The pick list returns the same users as before. The schema upgrade reads and updates the version inside one transaction and rolls back when the row is missing or NULL. DeleteTableWithGuidException leaves only the kept ID and any NULL-ID rows. DDL text arrives upper-cased while DDLNoUpper keeps its case.